The menu settings test sets the music and sound slider values directly from C#, reaching through Menu.settingScript. It should drive those sliders through the same scripted Run command steps the rest of the scenario uses, so it exercises the real input path the way the other test steps do.

Right now the test writes Menu.settingScript.sliderscriptmusic.slider.value and sliderscriptSound.slider.value straight from C#. It then runs "wait 0.2" and the click on MainMenuUI.actionsToSettingsPage 0, and asserts PlayerPrefs musicval is 30 and soundval is 85. The slider writes bypass the command runner and depend on the test holding a Menu reference. The steps before and after them are already command strings, so I want the slider steps to be commands too. I'm folding them into the one Run call as "set SettingsScript.sliderscriptmusic.slider 0.3" and "set SettingsScript.sliderscriptSound.slider 0.85", ahead of the wait and the click.

I still need to confirm that a set command exists and that it resolves SettingsScript.sliderscriptmusic.slider to the live slider. The ordering matters: the values must be in place before the wait and the click that saves them. The assertions stay at 30 and 85, so the test still pins down that 0.3 and 0.85 are scaled and stored as those integers.